Error codes for the device change notifier are scattered through the code as bare hex numbers (0x401 to 0x406), and the same is true of the WCF host, the agent manager and the service status checks elsewhere in the module. Nobody can tell what a code means without reading the surrounding catch block, and nothing stops two places from reusing or mistyping a number. I want every PppException raised in the module to carry a named, centrally defined error code, while the numeric values that logs and callers already see stay exactly the same.

The notifier currently builds every PppException with ErrorCode.Critical plus a literal second code: 0x401 when initialization fails, 0x402 on start, 0x403 on stop, 0x404 for failures while running (the USB status check and the device change scan), 0x405 when waiting for a device arrival times out, and 0x406 when the RasMan service throws. These numbers mean something only through the resource string next to them. The same pattern repeats across the module, sometimes with a raw 1 in place of ErrorCode.Critical and with decimal literals such as 769u for the WCF open error. That makes it easy to collide or drift.

My plan is to pull all of these codes into one ServiceError enumeration and refer to members by name, casting to uint where the PppException constructor expects it. The sub code for the service checks gets the same treatment through SubCode.Service. I prefer this to a set of per-file constants because a single enum lets a reader see the whole numbering scheme at once, and duplicate values stand out. Keeping the cast at the call site also means the PppException signature does not have to change, so code outside the module that constructs or inspects these exceptions is unaffected.

For this file the mapping is direct. DeviceChangeNotifierInitialize, Start and Stop replace 0x401, 0x402 and 0x403. The running member replaces 0x404 in all three spots, Timeout replaces 0x405, and RasCannotStarting replaces 0x406. The running member is spelled DeviceChangeNotifierRunnig. That spelling is unclear, but every call site has to match whatever the enum declares, or the build fails. The resource identifiers, and the literal message "RasMan Service occured exception.", stay as they are.

The main risk is changing a value by accident. Each enum member has to hold exactly the number it replaces: 0x401 through 0x406 here, 0x302 for the WCF service error, 0x501 and 0x504 to 0x508 for the agent manager, and 1, 2, 3 and 769 for the service not found, not running, not working and WCF open cases. The enum's underlying type also has to cast cleanly to uint. Several places in this file, and in the agent manager, construct a PppException without throwing it. How those call sites behave is a separate question from this renaming, and it still needs its own look. For this change, I only make sure that every construction gets the same numbers as before.

Beyond this file, the other PppException sites across the module need the same substitution. That includes the WCF host, the agent manager hooks and the two service status checkers, where 1u becomes SubCode.Service and 1 becomes ErrorCode.Critical. The enum definition itself has to exist with the values above. I should also search for any remaining hex or decimal literals passed to PppException, so the conversion is complete rather than partial.

A test should check the numeric value of each ServiceError member against the literal it replaces, and check that SubCode.Service equals 1. That locks the wire-visible codes in place. For behavior, I would force failures in the notifier's start, stop and initialize paths and assert that the PppException they throw carries 0x402, 0x403 and 0x401 respectively. A service status check against a missing service should still produce the pair 1 and 1.